The raid matching-standby screen still reads its two countdown limits (the matching wait and the match-start countdown) from old common-constant entries. The common constant table has been reorganized, and raid timings now live under unified battle-raid match entries. The screen must use those so its timers match the table's current values and stay consistent with the other matching screens.

In `UIRaid_MatchingStandby`, the setup path builds `_i64StandardTime` from `RAID_WAITING_TIME_MAX`. `SetTimer` resets `_i64StartTime` and builds the countdown from `RAID_CONNECT_TIME_MAX`. Both multiply the constant's `Value` by 10000000 to get ticks, then feed it to `Define.GetTimeSpanWithSetUpTick`. The constant enum is being reworked across the client. `UIBattleTeamEdit` and `UIRaid_Matching` are moving their raid wait and start-countdown lookups to `BATTLE_RAID_MATCH_WAIT_TIME` and `BATTLE_RAID_MATCH_START_TIME`, so the old raid names here would point at retired or differently tuned entries.

The fix is a direct one-to-one swap. The waiting limit maps to `BATTLE_RAID_MATCH_WAIT_TIME` and the connect/start limit maps to `BATTLE_RAID_MATCH_START_TIME`. The seconds-to-ticks conversion and the span setup stay unchanged. I don't add a fallback to the old keys, because mixing sources would reintroduce the inconsistency. `Get_CommonConstantInfo` is dereferenced without a null check, so the table probably needs both new rows or the screen will fault. A test should check that the standby timer equals the new constants' seconds in ticks, and that the raid standby and raid matching screens agree.